Three problems show up on the switch and site screens. The site summary's total power draw is wrong on machines whose decimal separator is '.': a switch reporting "12.5" W is added as 125 or so, while on comma-locale machines it happens to work. Selecting a VLAN refreshes the DHCP snooping checkbox but not the ARP inspection checkbox, so it keeps whatever the previous VLAN had. A newly added VLAN has no IP address mode at all. The total should be right in every locale, each VLAN should show its own ARP inspection state, and new VLANs should start in a defined mode.

In the site info table, each switch row takes the stored TotalWattConsumed value, swaps '.' for ',' for display, and then parses that display text with the current culture. Where ',' is the decimal separator, "12,5" reads as 12.5. Where '.' is the decimal separator, the default parse probably treats ',' as a group separator and gives 125, so the site total is off by a factor. The display form with ',' is fine and I keep it. I want to stop parsing the display text and instead parse the stored value with the invariant culture and NumberStyles.Float, then add the parsed out value directly rather than parsing a second time. Empty or non-numeric values still appear in the row but stay out of the total, as they do now.

In the VLAN load path, checkBoxDHCPSnooping.Checked is set from curVLAN but checkBoxARPInspection.Checked is not, so checkBoxARPInspection keeps the state from the previously selected VLAN. I need to set it from curVLAN.getVLANARPInspection() right beside the snooping checkbox. Setting Checked raises checkBoxARPInspection_CheckedChanged, and I am relying on that handler doing nothing when the value already equals curVLAN's, as the snooping one does. That still needs a check, so that loading a VLAN does not queue a change. I will update the comment to cover both handlers.

In buttonAddVLAN_Click the new VLAN object gets a name but no IP mode, so selecting it later leaves the mode combo and any code that reads getVLANIPMode facing an unset value. I will give it "none" when it is created, which probably matches what a fresh VLAN has on the switch.

Tests should cover several things. Remove a VLAN, add a new one, and select it and other VLANs in the same batch, so the queued commands all reach the switch. After refresh, the ARP checkbox should read true for VLAN 30 and false for VLAN 1. Setting VLAN 1's mode back to "none" should also be applied. For the power total, a '.'-decimal culture is the case that matters.